The workshop-order tests in PedidosTallerTests tie themselves to more than the behaviour they are named for. The TALLER order test and the mechanic-exit (TRASLADO) test both check the free-text Concepto stored on PedidosTaller, and one test just confirms that the cmdMO button opens the service-order list with a preset filter. I want these tests to cover only what matters for each order: type, expense group, status, confirmation, articles, quantity and totals. That way a failure points to a real break in creating the order, not to incidental text or navigation.

The creation test for a TALLER order builds one string from Tipo, GrupoGastos, Estatus, Confirmo, Concepto, Articulos, Cantidad and TotalPrecioVenta and compares it to a literal that includes "SERVICIO DE 1250 HORAS". The mechanic-exit test, RegistraLaSalidaDelMecanicoConSuConcepto, does the same for a traslado and expects "TRASLADO|TRASLADOS|LLEVAR SELLOS A LA OBRA". In both cases the concept is text the test types into a dialog during the test, so asserting it back mostly shows that a field was copied. It does not show that the order was built correctly. Its place in the middle of the concatenation also means that any change in how the concept is stored, trimmed or composed fails the whole check. Nothing in the order totals or detail rows would be wrong.

I am dropping Concepto from both queries and from the expected strings. Every other field stays in the same order. The TALLER check keeps Tipo, GrupoGastos, Estatus, Confirmo, Articulos, Cantidad and TotalPrecioVenta, giving "TALLER|ALMACEN|CAPTURA|NO|1|2.0000|3364.00". The detail-row, folio and grid assertions that follow are unchanged. The traslado check reduces to Tipo and GrupoGastos. Since the test no longer asserts the concept, I am renaming it to RegistraLaSalidaDelMecanico so the name does not promise a check that is gone. I am keeping the Concepto dialog responder in that test because the flow still needs the dialog answered to reach the save. Only the assertion goes.

I could instead keep Concepto in a separate assertion so the other fields are not coupled to it. I would rather not, because the concept text is not what these tests are about. Whether the concept is stored correctly probably belongs in a test that targets that directly, if one is wanted at all.

I am removing AbreLasOrdenesDeServicioDelMovimiento outright. It clicks cmdMO, captures CboFiltrar and TxtFiltro from the frmOrdenServicio that opens, and closes it without doing anything there. That is a navigation check, not behaviour of the workshop order. The suites around it are moving the same way. The ServicioTallerTests comment and call tests now fill in the dialog, accept it, and verify the rows written and, for the comment, the resulting status, instead of only reading labels and closing. The standalone CasosTests comment-finalisation test goes away because that path is now covered from the service list. The movement tests also fold the "only CAPTURA can be modified or confirmed" case into the confirmation test. So this file is being trimmed to match.

What the remaining assertions must still fix is the substance of each order. For the TALLER order that means the exact type, group, CAPTURA status, NO confirmation, one article with quantity 2.0000 and total 3364.00, plus the REF-9-SELLOS detail row and the folio advancing on the TALLER operation for MTY. For the traslado it means the pedido tied to the service movement, the "El Traslado … del Servicio Ha Sido Dado De Alta " message, and TRASLADO/TRASLADOS. Cleanup through Limpia in the Finally blocks stays as it is.